Several merge tests repeat the same steps to turn on Remove Duplicates by Subject: they set up a handler for the criteria dialog, tick Subject, press OK, then tick the checkbox. They also repeat the same row-reading expression to check the Merge Report counts. This copying makes the tests noisy and fragile if the form changes. I want both steps written once and shared across the tests.

Right now each test assigns f_objDriver.Dialog a lambda that sets the dialog's m_chkSubject and invokes m_btnOK_Click, and then sets chkBox_RemoveDuplicates to checked. Order matters here, because checking the box is what opens the dialog, so the handler has to be in place first. To verify counts, each test also casts dataGridView_DisplayExport.Rows and joins cells 1 and 2 with a slash. This sits inline in at least four places across two test files, so any change to a control name or grid column means editing every copy.

The driver class already wraps form access with Get, Field, Invoke and Dialog, so these two steps belong on it as instance methods rather than in a per-file static helper. One method will set Dialog and then tick the checkbox, keeping that order. The other will return the "items/duplicates" strings as an IEnumerable<string>, and the driver file needs System.Linq for that. Tests keep their own assertions, including the Assert.True(MessageClass.Subject) check that follows the toggle. No behaviour should change, so the existing expected arrays like "9/1","5/5" must still pass unchanged.